Several UI tests right-click or double-click list rows by computing a point from the item's current bounds. The list lays out rows on its source's thread, so the point can land on the wrong row or on nothing, and the tests flake. Every row click should first wait until the list actually finds the intended item at that point.

In this helper, the right-click code already copes with the layout problem inline. When `onItem` is given, it polls with `TestDrive.WaitFor` and pumps `Application.DoEvents`. On each pass it recomputes a point 40 pixels into the item and halfway down it, and it stops once `panel.GetItemByPosition` returns that item. Other places do not do this. `Screens.DoubleClick` and the "Albums" context-menu test compute the point once, with no wait. The Garden photo test works around the gap with a heavier precondition: every item must have `Bottom > 0` and three distinct `Top` values.

I'll move the wait into one helper, `Screens.Row(list, name)`, which returns a point the panel has confirmed lies on the named item. The right-click here then becomes a single `Ui.Send` call. With no `onItem` it still uses the fixed point (300, 390). `DoubleClick` and the Albums test also get their point from `Row`. That lets the Garden test fall back to checking the item count and that Rose.png exists. The failure message stays the item name. I still need to check whether any other row clicks compute their points directly.